The new tabbed dashboard drops several things the old home screen did. Devices never register for push notifications, and nothing re-registers when the push token changes. On a first login the chat button appears but the unread badge and live conversation updates stay off until the app restarts. The update, free-plan upgrade and merged-users prompts never appear. The Dashboard tab's data and customer banner do not load. The embedded Punch screen shows a second top bar. Admins' unread counts are wrong. The dashboard should restore all of this so users do not miss messages or required updates.

Today the dashboard's settings load stores the AppSetting, the profile picture URL and whether the chat button shows, and does nothing else. It never writes the chat hub address into SettingHelper. By the comment I want to leave there, OnAppearing has already skipped the chat calls on a first login because the address was empty. So the badge and the realtime connection never start in that session. The other settings that pages read from SettingHelper, such as schedule mode, time card approval and labels, are probably not refreshed either. The time card summary now reads SettingHelper.EmployeeTimeCardApproval, so that one matters. I'll check whether the value is empty before I overwrite it. If it has just become known, I call UpdateChatBadgeAsync and RealtimeChatServiceInit right there. I'll also call IAuthentication.GetAppSettingsAsync so those helper values stay current.

The prompts need care. I copy every field the popups read into SettingHelper, then open at most one popup. The order is: a required or recommended update that has a description, then the free-account upgrade, then the merged-users report. The report only goes to admins who have not hidden it or skipped it this run. A bool field makes this happen once per dashboard instance, so refreshes don't keep re-prompting. The prompt should only appear while this dashboard is what the user actually sees. I check that the current page is a DashboardPage whose content is bound to this view model, and that the popup stack is empty. Pushing over a modal or another popup would stack dialogs in a confusing way. The flag is set only after those checks pass. A settings load that happens while the dashboard is covered therefore doesn't use up the chance.

Push registration belongs on the dashboard because it exists only for a signed-in user. I run it from the constructor. I also subscribe to a token-refreshed message so the platform can trigger it whenever SettingHelper.PushToken is new or changed. It bails out with no service, no token, no auth data, or in kiosk mode (GroupPunchOn). It gets or requests a registration ID, then tags it with the account and, when there is one, the employee. Only on success does it store SettingHelper.PushRegistrationId. Failures go to Crashes.TrackError rather than surfacing, because this is background work. The platform side still needs to send that message, which I'll check.

In RealtimeChatServiceInit, the connection alone is not enough. The service has to be told which user to push updates for. I fetch the unique user ID and call RegisterForConversationUpdates. For admins I use the additional admin PID when it is set, otherwise the admin PID. The await can outlive the dashboard, through StopConversationHub or a logout. So I capture _chatService in a local and register only if the field still holds the same instance. Separately, GetConversations currently passes 0 for the admin PID, which probably gives admins wrong conversations and counts. It should pass authData.fldAdminPID.

The Dashboard tab's page only receives its content's appearing event. So when the current tab is "Dashboard" I call LoadDashboardData after the tab handling, and that also calls ConfigureCustomerBanner on the inner view model. The Punch tab's EmployeePunchScreenModel gets IsNavBarVisible = false, because the dashboard has its own top bar. That property lives in the punch view model, and its page needs to bind to it.

Tests should cover several things. The hub-URL transition triggers the badge and the chat init exactly once. Only the highest-priority prompt shows, and it does not show when a popup is open or another page is on top. Push registration is skipped in kiosk mode and when there is no token, and it reruns on the message. Registration for conversation updates is skipped if the chat service was replaced during the await.